When the task thread is terminated, work items still in the queue, or items queued afterwards, never complete. A caller that waits for completion can hang forever. Every queued item should be either run or failed with an error so its caller is always released.

The host thread loops, calling HostProcessWork while it is not terminated, and then sets myThreadStopped. An item enqueued just before termination may sit in myWorkQueue without ever being drained. Anything enqueued after termination is never processed at all. When waitUntilCompleted is true, the caller probably blocks on item.WorkDone and that event is never signalled. I'll run HostProcessWork once more after the loop exits and before setting myThreadStopped, so leftovers get processed. In the enqueue path, under the existing lock on myWorkQueue, I'll check myThreadTerminated. If it is set, I'll fail the item with an InvalidOperationException in WorkException and set WorkDone instead of queuing it.

This only closes the race if the terminate flag is set while holding the same lock, or at least before the final drain. I still need to check how myThreadTerminated is written. Tests should cover two cases. An item queued concurrently with termination must finish. A post-termination enqueue with waitUntilCompleted must return promptly with that exception.